Saving the mag calibration and accelerometer offset CSV has two problems. It always reports success, even when the user cancels the dialog or there is nothing to write. A second save on the same instance repeats the earlier content. Each save should write only the current data and report honestly whether a file was written.

Right now Save opens a SaveFileDialog. On OK it calls BuildCsv, which appends to mCsv without clearing it, so a second save on the same FileManagement instance writes the old rows plus the new ones. It then writes the file whenever FileName is non-null. The method returns true no matter what happened, so callers can't tell a cancelled dialog, or an empty build, from a real save. The return doc already says "if file was saved successfully", so the behaviour, not the contract, is wrong.

I'll clear mCsv just before BuildCsv instead of after writing, so any leftover state is discarded right before rebuilding. I'll track a local saved flag that becomes true only after File.WriteAllText. The write is skipped when mCsv is empty, so an empty build returns false and writes no file, and a cancel never reaches the write, so it also returns false. Callers that ignored the result should probably be checked. Tests should cover: cancel returns false, empty data returns false, and two consecutive saves produce identical files.